A navigation request's result carries only the view type or name and the view model. Nothing says when the view gets built or how it is wired to its view model. Nothing records caching or lifetime. Shell behavior cannot be attached to a view model. Targets need a richer result to show content properly and reuse it.

Right now IPresentationData and PresentationData live in this navigation file as a plain holder: ViewType, ViewName and ViewModel, set once in the constructor. Any target that gets one must build the view itself and set the data context itself. It has nowhere to record whether the content should be cached, who releases it, or which peers act alongside the view model. I want a fuller type. It should hold the view model as Model and the view as a Lazy<object> Content, built on first use and optionally auto-wired through ViewHelper. It also needs a Peers list, IsCached, AutoWiring and LifetimeContext. That is enough that I would rather give it its own file than let it grow here, so I take the old definitions out of this file.

Renaming ViewModel to Model breaks callers. The test target and test assertions must switch to Model, and other users of ViewModel probably still need a look. There are edge cases. A null view type or typeof(object) with no factory should give null content. AddPeer should ignore duplicates. Tests should pin down that Content is built only when first read and is wired only when AutoWiring is on.